When a user saves in the preferences window and one of the modified tabs fails to save, the remaining pages are still cleared, so the unsaved edits on that tab are silently thrown away. The failed page and its changes should stay open so the user can fix the problem and save again.

SaveRecord walks every tab of tabPrefers and casts the first control to Library.Uniformity. Only pages where IsModified is true get saved, and a successful save clears the star if the page then reports no changes, and sets saved. Once anything has been saved, it raises LogoChangedEvent if needed and then calls ClearTabControls, which clears every page except the first. A modified page whose SaveRecord returns false is ignored, so it gets cleared along with the rest and its edits are lost. I read IsModified once into a local before saving. That lets me tell "modified but failed" apart from "not modified", and I can't read the flag after the save to do that because a successful save changes it.

When a modified page fails, I set an unsaved flag and skip ClearTabControls, leaving every page in place. Clearing only the successful pages would be finer-grained, but ClearTabControls works on all pages at once and I don't want to reshape it. I'd still like to check whether ClearTabControls has other callers that expect it to run. A test should cover three cases: one page saves and another fails, so no pages are cleared; all modified pages save, so pages are cleared as before; and no page is modified, so nothing happens.